The developer test panel in the lobby has a progress-mission label, but it never shows anything, because the method meant to fill it is empty. Testers need to see the player's current mission group and number there, and to see it update when the panel is reopened after progress changes.

Today DevelopTestLayer.DisplayCurrentProgressingMissionInfo has an empty body, so cp_labelOfProgressMission is never set. The fix is to read the saved player record through FileDataManager.GetPlayerUserInfoData and write "PROGRESS MISSION : " followed by progressMissionGroupNumber, " - " and progressMissionNumber into the label. I read from the saved data rather than caching values in the layer, so the label reflects whatever the file says at the moment the method runs. I assume the method is called when the panel opens, but I still need to confirm that.

The lobby shell test should pin down two things. First, right after the other start-of-session checks, the label reads "PROGRESS MISSION : 1 - 1". Then the test calls FileDataManager.SetMissionCleared on Graviton mission 3, closes the panel with PushedTestClose, waits, and reopens it with PushedTestOpen. After that the label should read "2 - 3". This proves that the label is refreshed from the saved record when the panel reopens, and is not left stale.